The FAT volume code uses local names that confuse readers. A local called DataSec shadows the class's DataSec property, which is never set, so readers cannot tell which value the cluster count comes from. The FAT16 read loop counts clusters in a variable named nn. This is a rename-only cleanup for readability across the recovery classes, and behaviour must stay exactly the same.

In the boot sector setup, the number of data sectors is computed as TotalSects minus the reserved, FAT and root directory sectors. It is stored in a local named DataSec, which hides the DataSec property of the same name, and a comment has to warn readers about that. CountOfClusters is then that local divided by SectorsInCluster. I want to rename the local to DataSectors so it no longer shares a name with the property. That lets me drop the warning comment. I am not assigning the property here, because that would be a behaviour change. Whether anything reads the property still needs a check. In ReadFatClusters, the FAT16 loop writes each two-byte entry into FatClusters[nn]. The name clusterIndex says what the counter is, and I'll update the comment that refers to it.

This is a pure rename. The FirstDataSector > TotalSects guard stays ahead of the unsigned subtraction, and the loop bounds (j < BytesPerSector and j + 2 <= bytes.Length) stay untouched. The same cleanup is happening in sibling classes: bitIndex becomes byteIndex, bytes1 becomes clusterBytes, and AttribyteLen becomes AttributeLength. The local renames mean every reference to them must change, so I'll rebuild to catch any I miss. A test only needs to confirm that CountOfClusters, FATType and FatClusters come out the same on a known FAT16 image before and after.